Two helpers in Module1 are named `der` and `dew`. One picks the dispatcher for a SCPI header, and the other answers a register value masked to a bit width. The names say nothing about either job, so call sites are hard to read. Give both names that describe what they do.

`der` turns the header string at offset 0 of CommandExecutionData into a string and switches on it to pick a dispatcher. An unknown header gives error -113. `dew` builds a mask from i_RegisterSize, which is int.MaxValue when the size is 31 or more, and otherwise (1 << size) - 1. It then answers iValue & mask through ReadIntValue. I rename them to DispatchCommand and AnswerRegisterValue, matching how other parts of Module1 are being renamed, such as CopyElement and SetRst. Bodies and signatures stay the same, so behaviour cannot change.

A bare rename in a partial class is only safe if every caller changes with it. Callers of `der` and `dew` probably sit in other files of Module1, and I need to search for them all. I also need to check that neither new name collides with an existing overload. Existing tests that exercise header dispatch, the -113 path and register masking should pass unchanged.